The image gallery page keeps the current order, asset, party and image-path values in static fields, so they are shared by everyone using the site at once. When two users open different orders, one user's rotate or thumbnail action can land on the other user's order. Rotating also always works on the one stored image path instead of the image the user clicked, and a rotated image often cannot be saved back over its file. These values should be kept per user, rotation should apply to the chosen image within that order's gallery folder only, and saving should succeed.

Today `strOrderId`, `strAssetId`, `strNewPartyId`, `strImageFilePathOrderId` and `strImagePathKey` are private static strings. The static page methods called over Ajax depend on them, which is probably why they were made static. But a static field lives once per application, so concurrent users overwrite each other's order context. I want to keep the names and the static access so the rest of the page compiles unchanged. I'll turn each one into a static property that reads and writes `HttpContext.Current.Session` under a key prefixed with the page name. A small getter helper returns `string.Empty` when the entry is missing, which matches the old initial value, so callers that test for empty still behave the same.

Session is only available to a page method when its `WebMethod` attribute enables it. `SetThumbnailImage` reads these values, so it needs `EnableSession = true`. The method that holds the rotate logic, and any other web method touching these properties, still needs a look. Without the flag, `HttpContext.Current.Session` is null there and the getter would throw.

In the rotate path, the else branch currently sets `strpath` to `strImageFilePathOrderId` itself, ignoring `strImg`. I'll build the path from the folder part of `strImageFilePathOrderId`, everything before the last "/", plus `strImg`. That assumes `strImg` begins with a slash, which I need to confirm at the call site. Because `strImg` comes from the client, I'll add a branch after the existing check that returns "Error". It logs and returns "Error" when the resolved file is not inside the mapped gallery folder. The `IsInsideFolder` helper it calls still has to exist in this file, so I'll check that and add it if it is missing. One edge case: if the session value is empty or has no "/", `LastIndexOf` returns -1 and `Substring` throws. That can happen when the session has expired, so the outer error handling must cover it. I'll also load the image with `FromStream` over the file's bytes instead of `FromFile`, which keeps the file locked until the image is disposed and can make the later save fail.

Tests should cover these cases. Two sessions holding different order ids must not see each other's values. Rotating an image selected in the gallery must change that file and not the stored default. A `strImg` that resolves outside the folder must return "Error" and leave the file untouched. Saving the rotated image back over its source must succeed.